A "tornenia-cache-unload-relationship" request carries its search criteria serialized under their concrete type, a subtype of SearchCriteria, not the base class. Today the handler deserializes the criteria only as the base SearchCriteria type, so subclass criteria are not read and the relationship is not unloaded. The request should accept any criteria type that SearchCriteria declares for XML serialization.

Right now the unload-relationship case hands request.Arguments["criteria"] straight to XmlHelper.XmlDeserialize with typeof(SearchCriteria). When a SearchCriteria subclass is serialized under its own type, the root element carries that type's name rather than SearchCriteria, so deserializing it as the base type probably fails or loses data. The other cases, which read String[], have no such problem.

I don't want to hard-code a list of subclasses here. SearchCriteria already declares its known subtypes through XmlInclude attributes, so I can reflect over those. I parse the argument with XmlHelper.ToXmlNode, compare the root's LocalName with each included type's Name, and deserialize into the matching type. If nothing matches, the code falls back to SearchCriteria. Comparing LocalName avoids prefix trouble. A related fix in the request argument parsing strips the call's default namespace, so the stored values probably read as plain XML. A test should send serialized subclass criteria and confirm the matching relationship is unloaded, and should also check that plain SearchCriteria still works.